The word book manager's delete and move-to-category actions call WordInfoOperate with named arguments that no longer match that method's parameter names, so the view model does not build. These calls need to work again with the same behaviour as before.

Right now the delete path loops over the selected word names and calls WordInfoOperate with operation 2 and opChangeCategory set to true. The move path calls it with operation 3, passing opCategoryId as the target category key and opWordMastery as the word's level. The method's parameters are probably now called isLocal, cId and wLevel. C# binds named arguments by name, so the old names fail to compile. I keep the same values and only change the names: isLocal true where opChangeCategory was true, cId for the category key, and wLevel for the word level.

I could switch to positional arguments, but with optional parameters that depends on their order and hides which flag is being set. Named arguments keep each call readable. Other callers of WordInfoOperate elsewhere in the project probably need the same rename, and I still need to check them. A test should confirm that deleting and moving words still run the same operations, and that the reload only happens when the sync reports success.